The test suite and the host example each carry their own copy of how a user's input is played: finding a control by its label, clicks, key presses and window drags. The plugin jobs test has a private drag helper that duplicates the host's drag command. When one copy changes, the others quietly drift. The tests are supposed to check exactly what the host example does, so both should drive the UI through one shared implementation of user input.

Right now PluginJobsTests has a private static Drag(MonoBehaviour handle, float dx, float dy). It reads the handle's transform position, builds a start and an end PointerEventData, dispatches pointer down and begin drag at the start, drags to the offset, and then runs one frame. The host example's "drag move|resize" command repeats the same dispatch sequence inline. Game.Find and Game.Click in the test harness also re-implement label lookup apart from the host. Because of this duplication, a test can pass against input logic that differs from what the host actually plays. That defeats the purpose of the harness.

I'm moving the input into one static class shared by the host and tests/Game.cs, and giving it Find, Click, Key, Drag and the map pointer helper. That is simpler than letting tests call into Program, whose switch parses text arguments. Here the test just calls GameInput.Drag with the same handles and offsets, and I delete the private helper. The new Drag must keep the same behaviour, including the trailing Frame.Run, or the assertions on anchoredPosition and sizeDelta right after each drag would read stale values. Game.Find becomes a forwarder. The test should still show that a move shifts the position by (-120, 40) and that a resize grows width by 60.